The switch that picks the court-hearing sentence uses procedure-type names that no longer match the shared set of procedure types. Other places that derive the procedure name, manager title or arbitral decree type already group observation, competitive proceedings, absent debtor, external management, debt restructuring, property realization and deceased-debtor cases. The hearing text should be chosen by that same grouping, so each procedure kind gets the right sentence and stays consistent with the rest.

Right now the method switches on ManagerProcedureType values such as BankrupcyObservation, ExBankrupcyKO, BankrupcyFreshmansDischarge, BankrupcyTermFinish and BankrupcyManag. It is unclear how these map onto actual procedures. Every sibling switch I need to stay aligned with now uses descriptive members in pairs or groups. Those are Observation/ObservationNew, CompetitiveProceedings/CompetitiveProceedingsNew with AbsentDebtor/AbsentDebtorNew, ExternalManagement/ExternalManagementNew, and DebtRestructuring, PropertyRealization and DeceasedDebtor. So I replace the case labels and keep the four hearing sentences as they are. I could add aliases or a translation layer from the old names. But that would keep two vocabularies for one enum, and the other mappings are already moving to the descriptive set.

Most groups map directly. Competitive and absent-debtor variants get the report of the конкурсный управляющий, and both external-management variants get the внешний управляющий report. PropertyRealization and DeceasedDebtor get the financial manager's report on property realization. DebtRestructuring is the one that needs thought. Elsewhere it sits with the financial-manager procedures, but for the hearing it fits the general "рассмотрению дела о банкротстве" sentence together with both observation variants. That is because the hearing in that stage is about the case itself, not a final report. A test should check the opening sentence for every listed value, including both the "New" and plain variants. It should also check that a value outside these groups behaves as it did before. Remaining call sites of the enum still need a look.